The SQL generator that builds time-series grouping and date-difference expressions refers to day-of-month, day-of-week, day-of-year and week-of-year by different names than the rest of the code base uses for the same kinds. This makes the generator harder to read next to its callers and to search for. I want the generator to use the same names its callers use, without any change to the SQL it produces for any time-series type.

Today the two switch statements on TimeSeriesType match DayOfMonth, DayOfYear, DayOfWeek and WeekOfYear. They map these to DATEPART(DAY/DAYOFYEAR/WEEK) in the grouping expression and to DATEDIFF(DAY/WEEK, …, @DateTime) in the relative expression. For DayOfWeek, when the field is used as a value, it produces the day name. Otherwise it produces the @@DATEFIRST-normalised weekday number. The enum is gaining alternate names that share the same underlying values, so nothing about dispatch is broken. The problem is only that this file uses different wording from its callers. Frequency is handled the same way elsewhere.

Because each alternate name has the same value as its original, I can't add a second case label beside the old one, since a C# switch rejects duplicate constant labels. So I rename the existing labels in place. Behaviour stays identical, and a value built with either name still lands in the same branch. I leave the Hour, Month and similar cases alone and keep the DayOfWeek value/non-value split untouched. Other switches on TimeSeriesType probably deserve a look for the same renaming. A test should pin down that each of these types still yields exactly the same SQL fragment as before: the DATEPART forms, both weekday variants, and the DATEDIFF forms for day and week.